When moving recordings from a chosen database folder fails, the exception escapes and the workspace stays stuck in its busy state. The user should instead get a warning with the error message, and the busy indicator should always clear. The patient-reload event handler should also not try to load patients while no database path is selected.

Right now the import routine calls ToggleBusy() once, builds a FileInfo from SelectedDatabasePath, moves recordings and updates importPatient.Description. It only calls ToggleBusy() again at the end. Any exception on the way skips that second call and leaves the view locked as busy. A null or bad path, or an IO failure during the move, would do this. I will wrap the move work in a try block. The catch shows ex.Message through MessageBoxService.ShowWarning, and the finally calls ToggleBusy() so busy clears on both paths. I show a warning instead of rethrowing because this is a user action in the UI, and an unhandled exception there is worse than a message box.

The OnPatientInterComponentEvent handler clears Patients, unless the event is ImportPatients, and then always awaits GetPatients(). I will call GetPatients only when SelectedDatabasePath is not null. That is probably where a null path breaks loading. Tests should check that a throwing move clears busy and raises one warning, and that the event with a null path makes no GetPatients call.